Several weapon and bounds scripts, including the enemy missile, look up the "ActionZone", "Player" and "Enemy" layer numbers in their static field declarations. Unity does not allow that lookup at load time and can report errors there. The lookups should happen once the engine is ready, while the layer checks keep working as before.

Today `EnemyMissileBehaviour` fills `activeZoneLayer` and `playerLayer` from `LayerMask.NameToLayer` in static field initializers. Those run whenever the class is first loaded, which can be during serialization or on a loader thread. Unity does not allow `NameToLayer` to be called from that kind of context. The same pattern appears in `MissileBehaviour`, `SingleMissileBehaviour`, `CheckOutOfBounds` and `diamondBodyAttackDamage`, so all of them need the same fix.

I'll keep the fields static and public so other code that reads them still compiles. Only the declarations lose their initializers, and the lookup moves into `Awake`. A lazy getter or a `RuntimeInitializeOnLoadMethod` hook would also work. `Awake` is the simplest choice, though, and it runs before `Start` and before any trigger callback on that object. Every instance rewrites the same values, which is harmless. One edge case: until some instance has run `Awake`, the fields hold 0. Any outside code that reads them earlier still needs a look.

A test should enter play mode with these missiles spawned and check two things. First, no layer-lookup errors appear. Second, collisions with the player and the action zone are still recognised.